The LevelManager code uses vague local variable names that make it harder to read and maintain. In the altitude calculation, the ratio of plane altitude to 10000 is held in a variable simply called "value". In every place that picks a random voice line or a garage music track, the parsed sound enum is called "itemToConvert". Neither name says what the variable holds. I want these locals renamed so each name states its purpose. Behaviour, sound selection and altitude results must stay exactly the same. This is purely a readability cleanup.

GetSeaLevelAltitude computes an altitude from planeEngine.GetSeaLevelAltitude() minus the ground altitude from asyncLoadManager, multiplied by 3 and truncated to int. It then divides that by 10000 into a float called value and clamps it to at most 1. It uses the result to adjust planeAltitude by subtracting 1250 and adding back 1250 times the clamped factor. That factor is a ratio of altitude to a ceiling, so I'll call it altitudeRatio. The arithmetic, the clamp condition (greater than 1) and the cast stay untouched. Only the identifier changes.

The voice-line code repeats one pattern several times. It builds a string such as "LandingSoundVoice", "FastenSeatBeltVoice", "TakeOffSoundVoice", "ReadyForLanding" or "InFlightSoundVoice" plus a random index, runs it through Enum.Parse into SoundNames, and passes the result to SoundLoader.AddFxSoundAndReturnLength. The returned length goes to the CanPlayVoiceSound coroutine. In every case the parsed local is called itemToConvert, which describes the parsing step rather than what the value is. Since each one is a voice clip, voice is the right name. The garage setup does the same with a "Music" string and hands the result to SoundLoader.AddLoopSound, so there the name should be music.

I could pull the repeated parse-and-play logic into a helper. The duplication clearly invites it. But that changes structure and call shape, and this task is strictly about naming, so I'll keep it to renames and leave any extraction for a separate change. I'm also leaving the string variables sound and soundName as they are. They are already reasonably descriptive, and renaming them would widen the edit without much gain.

The edge case that matters with renames is shadowing or collision. Each of these locals lives inside its own method or block. I need to check that no field, parameter or other local in the same scope is already named voice, music or altitudeRatio. Otherwise the compiler would complain, or worse, a field could be silently shadowed. In the in-flight sound method, sound is declared earlier and reassigned in a branch before Debug.Log. Renaming only the enum local there doesn't affect that flow. The Random.Range bounds are exclusive at the top, so they keep picking the same clip sets, and none of those bounds is being touched.

Nothing outside this class should need to change. These are method locals, invisible to other code, and the method signatures stay the same. The StartCoroutine("LandingSounds") string call and the coroutine names are also unaffected. I should still grep for itemToConvert in the class to make sure I catch every occurrence consistently and don't leave a half-renamed block that fails to compile.

For verification, the altitude function is the only piece with logic worth pinning down. A test could feed known plane and ground altitudes and assert the returned value, including an input where the ratio exceeds 1 and gets clamped. It could also check that MaxAltitudeReached is triggered above maxAltitude, and confirm identical results before and after. For the sound paths, a simple check that each generated name still parses into a valid SoundNames member is enough, because the parsing itself doesn't change.